When a price revision comes back with no revisions, the screen switches to the empty state, but the alert that follows still shows the work-order and catalog totals from the previous load. The totals in the alert and on the view model should always match the result just returned, including an empty one. Otherwise users see stale figures that look current and may misread the pricing for the work order.

Today PopulateResults only assigns WorkOrderTotalPrices and CatalogTotalPrices in the non-empty branch, alongside PriceRevision. When PriceRevisions is null or has no entries, it sets EmptyValues and leaves the totals alone. The caller then clears IsBusy and builds the DisplayAlert message from those bound properties, so an empty result reports whatever totals an earlier call left behind. The existing comment even admits this. My fix is to take both totals from the result before the emptiness check, so every result sets them. I'd rather do that than clear them to some default in the empty branch, because the result object carries its own totals, and those are the honest values to show. PopulateResults is also declared async void but awaits nothing. I'll make it a plain void method so any exception, like the NullReferenceException when PriceRevisionResult itself is null, reaches the caller's catch. Under async void it may not.

For edge cases, a null PriceRevisionResult still throws on the first dereference, which is now the totals assignment, and it now lands in the catch. A null PriceRevisions list with non-zero totals now shows those totals. I'll update the caller's comment too. A test should load a non-empty result, then an empty one with different totals, and assert the properties match the second result. It should also check that EmptyValues is set for both null and zero-count lists.